On the settings page, the connection-check buttons do not stay disabled while checks are running. When the page opens, all three checks (MES, PA, APP) start at once, yet the buttons become clickable right away and can start overlapping checks. When a database check throws, its row keeps spinning and never shows the failure, although the session check does show one. A session reply without a version list can also crash the check at its log line. The buttons should stay disabled until every running check has finished, and every failure should end the spinner and show the red close icon.

Today `CheckConnection` is a `RelayCommand` with an async body and a `CanExecute` of `!_dbArgsChecking`. The body sets the bool to true at the start and back to false at the end. The constructor fires "MES", "PA" and "APP" one after the other without awaiting them, so each one sets the flag and then gives up the thread at its first await. Right after that the constructor sets `_dbArgsChecking = false` itself, which enables the command while all three checks are still in flight. Even without that line, a single bool cannot track three runs: the first check to finish clears it while the other two are still going. Nothing calls `RaiseCanExecuteChanged` either, so bound buttons probably do not re-query their state when the flag flips, unless the `RelayCommand` implementation hooks into something that requery on its own.

The straightforward fix is to count the running checks. I will turn `_dbArgsChecking` into an int, increment it once the argument is known to be a string, and decrement it after the switch. `CanExecute` becomes `_dbArgsChecking == 0`, and I raise `CanExecuteChanged` at both points so the buttons follow the count. The extra reset at the end of the constructor then goes away. Each check now balances its own increment, so forcing the value to zero there would only bring the original problem back. Within the body it is fine to cast `CheckConnection` to `RelayCommand`, because the property has been assigned by the time the lambda runs.

The decrement only happens if control reaches the end of the switch. The early `return` for a non-string argument comes before the increment, so it leaves the count balanced. The MES and PA cases catch everything, and the APP case has an inner catch, but I still need to check that nothing in the APP path can throw past its handlers. If something can, the count would stay above zero and lock the buttons. The continuations should run on the UI thread, since the command is started from the view model's constructor and from button clicks. That means plain `++` and `--` should not race, though I will keep that assumption in mind.

There is a second problem in the catch blocks of the MES and PA cases: they only log. A null connection already shows a red `CloseCircle` and clears `IsBusy`, but a thrown exception leaves the spinner running and the old icon in place. The APP case already marks failure in its catch. So I will make the database catches set `Foreground` to red, `Icon` to `PackIconKind.CloseCircle` and `IsBusy` to false, then update the comments that describe the old "only log" behaviour. This way a null connection and a thrown exception look the same on screen.

The session log line reads `vers.Versions.Count` before the `vers.Versions is { Count: > 0 }` pattern check, so a null list throws a NullReferenceException before the guard can do its job. That line appears twice in the file, and both need a null-conditional access so the log prints an empty count and the guard takes over.

Tests should cover several things. Right after construction `CanExecute` should be false and remain false while any of the three checks is pending. It should become true only after the last one finishes, and `CanExecuteChanged` should fire along the way. A MES or PA connection that throws should end with a red brush, a `CloseCircle` icon and `IsBusy` false. A session response whose `Versions` is null should not throw.